Log files copied off a device get names built from the serial and a timestamp, but the timestamp leaves out the minutes. Two downloads in the same hour and second, such as 14:07:09 and 14:52:09, get the same name and clash. The names should tell such downloads apart.

Here the destination names for both SimPad log files, dstFilename1 and dstFilename2, are built as serial + "_" + DateTime.Now.ToString("yyMMdd_HHss") + "_" + the log file name. "HHss" puts the seconds straight after the hour and drops the minutes. Any two runs on the same day in the same hour whose seconds match produce identical names, so the File.Exists check that follows fires for copies that are really distinct. That puts up an overwrite prompt for a file that is not a repeat. The fix is to use "HHmmss". Other ways out, such as a counter or a GUID suffix, would change the name layout for no gain. Only the seconds-level clash is a real repeat, and the existing prompt already covers it.

The same "HHss" pattern sits in the technical log download as well, and that one has to change along with this one so the names stay consistent. Each name still calls DateTime.Now on its own, so the two files can straddle a second boundary and get different stamps. That was already true with "HHss" and is left as it is. A test should pin the stamp to year, month, day, hour, minute and second, and check that times differing only in the minute give different names.